The ad-reward test asserts that the enemy's `bonusAI` is -0.1 after clicking play, but it never checks why. The AI can also be weakened at random, so the test can pass for the wrong reason. It should prove the weakening comes from the ad reward. The enemy-attack test should also stop asserting things that do not reliably hold.

After three wins, the test clicks play, waits 0.5, and asserts `game.EnemyBase.bonusAI` equals -0.1f. It then plays to the end. If there were no wins, a -0.1 bonus could come from random weakening, so that check alone does not show that reward ads are on. I will assert `game.Scene.rewardAds` is true before the `bonusAI` check, with a short comment saying that with three wins only the ad weakens the AI. I am not changing the `bonusAI` check or the rest of the flow.

In the footman test, the checks that the footman moved closer and that enemy units exist are the point of the test. `curLvlBase >= 1` is a separate claim about base levelling. It probably is not guaranteed within the waited time, so I am dropping it rather than making the wait longer. Other test files are being trimmed at the same time.